Several telegram model classes declare Marshal, Unmarshal and ResolveReferences as new virtual methods rather than overriding the base type's members. Code that holds these objects by their base type may then skip the subclass serialization. Each class's own logic should run however it is referenced.

Today each of these classes declares Marshal(Object), Unmarshal(Object, SrvContext) and ResolveReferences(Object) as public virtual. The shared base type probably already declares the same members as virtual or abstract. If so, these declarations start a new virtual slot and hide the base members instead of overriding them. The compiler only warns about the hiding. At runtime, a call made through a base-typed reference dispatches to the base implementation. The class's own logic that reads and writes the SrvMemTelegram fields is then skipped, and the failure is silent. Marking the members new would only silence the warning and keep the broken dispatch. Marking them override is the fix.

The same mistake is repeated across the icw2model, icw2meta and icw2bp classes, so all of them need the same change. The method bodies stay as they are, and override members remain overridable by deeper subclasses. A test should marshal and unmarshal an instance through a base-typed reference and check that every field round-trips. Here the trailing fields are all strings read with GetTString, so the test must compare each value to catch swapped values, not just check that the read succeeds.